ChooseWeeklyReward in WeeklyRewards declares a temporary variable that is assigned and then returned immediately in each top-three rank branch. This adds noise and can trigger unused or redundant assignment warnings. The method should read cleanly and return each rank's reward value directly, with identical behaviour.

Right now ChooseWeeklyReward declares valueReturn as 0 at the top. When rankLastWeekly is 1, 2 or 3, it assigns EditableValues.lbRewardDataGold, lbRewardDataSilver or lbRewardDataBronze to valueReturn and then returns it on the next line. The variable never carries state between branches, so it only adds an extra step. I need to check the rest of the method, including the final else branch for random standard rewards and any fallback when N["data"] is empty, for further uses of valueReturn before I remove the declaration. If any remain, those paths need a direct return of their own value instead.

I prefer direct returns over keeping the local variable and a single return at the end, because every branch already exits early. A test should confirm that ranks 1, 2 and 3 still produce the gold, silver and bronze values, and that the empty-data path returns what it did before.